The test harness builds a brand-new game, with its window and graphics device, for every test, runs it on the calling thread, and exits it when the script ends. That is fine for one test, but the new play tests (moving and locking a block, pausing and retiring, the clear level through to the ending) need several game runs in one test process. The harness should keep one running game for the whole test run and start each test's script from a fresh title screen with clean saves and pad state. A failing or stalled script must still fail its own test.

Today `GameRunner.Run` sets the purchased flag for the test, clears the pad, points `StorageDevice.RootPath` at a fresh temp folder and marks the hard drive connected. It then builds a new `GameRunner` in a `using` block and calls the blocking `game.Run()` on the test's thread. `Update` steps the script once a frame. When the script ends, or `Update` or `Draw` throws, it clears `mScript` and calls `Exit()`. `Run` then rethrows any stored failure. Each test therefore pays for a window, a device and content loading, and probably also for whatever tearing down and rebuilding them leaves behind in one process. With three or more play tests, I want a single game that lives for the whole run.

So `Run` lazily starts the game once, on a background thread that constructs the `GameRunner` and calls its `Run`. It hands over each test's script through an `mPending` field and blocks on a `ManualResetEventSlim` until the game signals that the script is done. A static lock keeps `Run` to one caller at a time, because the test framework may run facts in parallel and there is only one game. The wait is bounded at five minutes, with an assertion message of "the script did not finish", so a hung script fails its test instead of blocking the run. After the wait, the stored failure is rethrown with `ExceptionDispatchInfo` as before, which keeps the original stack.

The per-test setup has to move onto the game thread, into `Update`. It runs when no script is active and one is pending: set the purchased flag, clear the pad, take a new storage root and reconnect the drive. That is also where the game gets back to the title. Building a new game did that implicitly before. Now I reset state by hand: null `StorageManager.mStorageDevice` so the new root is picked up, call `SaveData.Init()`, set `Global.currentSceneID` to `NONE` and `nextSceneID` to `TITLE`. That is the state I expect a fresh start to need. Other statics the scenes keep may also carry over between tests and still need a look. `ToMainMenu` already waits for the title, so only its summary changes.

Ending a script no longer calls `Exit()`. A new `Finish` clears `mScript`, releases the pad so nothing stays held into the next test, and sets the done event. `Fail` records the first exception and finishes, but only while a script is running. An exception between scripts has no test to blame, so it is rethrown on the game thread rather than swallowed. The `Frame` counter goes away, since the scripts count frames through their own yields.

One ordering point: in `Run`, I reset `mDone`, clear `mFailure` and set the purchased flag before publishing `mPending`. That way the game thread never picks up a script with stale companions. The default key config and the keyboard refresh in the input update change alongside this, so the play scripts can drive the game with the face buttons and the D-pad.

The tests to pin down are the play facts run back to back on the shared game. Each must reach the first block from the title regardless of where the previous test left off, whether that was mid-game, the main menu or the ending. A failing assertion inside one script must fail only that test and leave the next able to start.